DocumentManagerSearchResponseViewModel, and a set of similar view models, cannot be created the way other view models are: from an entity plus a navigation context, or from a context alone. Code that builds them needs these constructors to exist and to initialise the view model the usual way.

Today this partial class has its properties and partial change hooks, such as OnDmSequenceNoChanged and OnUpdatedDateUtcChanging, but no public constructors that take a DocumentManagerSearchResponse and an INavigationContext. Callers that expect the usual constructor shape have nothing to call. The same gap exists across many response and detail view models, so I am applying one identical constructor set to each of them.

I will make the two-argument entity constructor chain to the three-argument one with isStartMarkingDirty set to true. That way only one constructor calls the base with (entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). I keep those base flags exactly as the sibling view models use them rather than choosing per class. The context-only constructor chains to this(context, true). I still need to confirm that a (context, bool) overload exists for every class, probably in the other partial part; otherwise it will not compile. Tests should check three things: OnInitialised runs exactly once per construction, the default constructors start dirty-marking, and passing false really does suppress it.